MonthsIn drops the starting month when the start date falls on the last day of that month and carries a time of day. For example, Jan 31 10:00 to Feb 5 yields only February. Every month the range touches should be listed, whatever the time.

MonthsIn walks p3 forward month by month using AddMonths(1).LastDateOfCurrentMonth(). It adds a month's first date when the range covers the whole month, or when dt_to reaches the month's first day and dt_from is at or before p3. p3 is probably the last day of the month at midnight. A dt_from of Jan 31 10:00 is therefore later than p3, and January is skipped even though the range plainly starts inside it.

The fix I want is to compare dt_from.Date against p3 in that second clause, so only the calendar day counts. That keeps the existing loop and the first clause as they are. It also avoids normalising p3 to end-of-day, which could shift the loop bound against dt_to. I'll add a test for Jan 31 10:00 to Feb 5 that expects Jan 1 and Feb 1. The existing Jan 15 to Mar 2 case keeps guarding the normal path.